Elliptical orbits currently trace a perfect circle: the minor axis always equals the major axis, so Saturn in the playtest scene never flattens out. Each body should be able to carry its own eccentricity and follow a properly squashed ellipse. Its icon should also spin in degrees per second for elliptical orbits, as it already does for circular ones.

Right now Start computes semiMinorAxis as semiMajorAxis times (1 − e²) raised to the power 0. Anything to the power zero is 1, so the minor axis always comes out equal to the major axis. The code's own comment admits this. It also uses Mathf.Exp(2) where e² was intended, and the class has nowhere to store an eccentricity. I'll add a public eccentricity field and use the standard b = a·sqrt(1 − e²) with Mathf.Pow(…, 0.5F). A rewrite of the position maths isn't needed, because fixing the axis is enough. With e = 0 the result is still a circle, so circular bodies behave the same. Values of e above 1 would give NaN, so the scene should only supply values below 1.

Separately, getTimeScale returns scaled radians for elliptical orbits but degrees for circular ones, which probably makes the icon spin rate inconsistent. Multiplying by Mathf.Rad2Deg puts both in degrees. The playtest scene needs an eccentricity column, with 0.5 for Saturn and 0 for the rest, and it has to be assigned to the orbit. The test should check that Saturn's x is scaled by sqrt(0.75) while y is unchanged.